Online versus mode does nothing yet. Picking a stage on the versus panel leads nowhere, because asking for a match never finds an opponent. The bow both sides play is always the first one, and the game-over screen always shows a reward of zero coins and zero experience. There is no server, so the match should come from a believable computer opponent near the player's level, after a short search. The entry fee should be charged, and refunded if the player backs out while still searching. A rematch should keep the same opponent unless it left. Wins should show their real reward.

Right now `ItemManager.EnterMatch` is an empty body with a note saying the match part comes later. `GetBowIndex` returns 0 for both sides. `SetReward` throws its arguments away, and `GetRewardCoin`/`GetRewardExpr` return 0. `ReleaseOpponentData` only nulls the opponent slot and clears `is_oppo_left`. The stage panel can be wired to call `EnterMatch`, but nothing will ever come back, so the matching screen would hang.

Since there is no server, I want `EnterMatch` to behave the way a server round-trip would. It takes `GameVar.EntryFee` off the coins at once and remembers that amount as held. It clears the previous reward, marks a search as running, and after a random wait of 1.5 to 3.5 seconds hands the result on. `ItemManager` is a plain class and cannot run coroutines, so I borrow whichever scene is alive: `LevelScene.Instance()` when asking from the level screen, and `GameController.Instance()` for a rematch from the game. When the wait ends, I set a fresh `CCMatchResponse` through `GameVar.SetMatchResponse`. If the level screen is there, I call its `OnMatchResultReceived`; otherwise I go straight to the game scene in `VsOnline` mode.

Cancelling is the tricky part. The stage panel's back button calls `ReleaseOpponentData` while the matching screen is up. In that case the held fee has to be refunded and the pending coroutine must not fire later. A plain `searching` flag covers refunding, but it breaks if the player cancels and picks a stage again inside the wait. The first coroutine would then see `searching` true again and deliver early. So each request bumps a counter, `matchSearch`, and the coroutine carries its own number and gives up if the flag is off or the number is stale. I prefer this to stopping the coroutine, because the scene running it may not be the one that cancels. Refunding only while `searching` is true also keeps a finished match from being refunded when the opponent is released afterwards. `ReleaseOpponentData` also clears `CCPlayer.SetOpponent`, so the next fresh search makes a new opponent.

Opponent choice: if `CCPlayer.GetOpponent()` is still set and `is_oppo_left` is false, it is a rematch and the same opponent stays. Otherwise I build one. Its level is the player's level plus an offset from -2 to 2, floored at 1. Its name is one of a short list of handles plus two digits, and its icon is any index below `Var.MAX_ICON_COUNT`. Its bow index is drawn below `min(level / 10 + 2, 5)`, so low-level opponents don't carry bows they couldn't have bought. `GetBowIndex` then returns `GameVar.GetBowEquipIndex()` for self and the stored `bow_index` for the opponent.

The reward becomes real state: `SetReward` stores coins and experience, and the getters return them. `EnterMatch` resets both to zero, so a loss never shows the last win's reward. In `GameController` the win branch currently calls `SetReward` only after `ShowPanel(PANEL_VS_ONLINE_GAMEOVER)`, so the panel would read stale values. That call has to move ahead of showing the panel, while the coin saving stays after it. The stage panel and `DialogProfile` also get their behaviour in the same change, so the flow can be used end to end.

A test should pin down several things. Choosing an affordable stage lowers the coins by the fee right away. Backing out during the wait gives the fee back exactly once, and no match arrives afterwards. Cancelling and re-entering quickly yields a single result, charged once. A rematch keeps the opponent's name and level. The opponent's level stays within two of the player's. A won match shows the stored coins and experience on the game-over panel.